In the file explorer's folder tree, once one folder cannot be read, for example because it was deleted while the tree still showed it, other folders stop opening. Expanding a perfectly good folder afterwards shows no sub-folders, and the tree stays broken until something else happens to reset it. Each folder should open on its own merits: a folder that cannot be read may show nothing, but folders expanded after it must list their sub-folders normally. Opening folders this way should not pop up any dialog.

The three tree-filling routines in this class share one pattern. Each one checks `flagToolTipShow` first and only calls `iParent.EnumObjects` with `SHCONTF.FOLDERS | SHCONTF.INCLUDEHIDDEN` when the flag is false. On success it sets the flag to false and builds a `TreeNode` per child, adding a "..." placeholder when `checkShellItem` says the child may have sub-folders. On failure it sets the flag to true. The existing comment says the flag then keeps tree and list filling disabled until `GetSelectFilePath` sees a successful enumeration and clears it.

That gating is the cause. Expanding a folder that has vanished makes `EnumObjects` return something other than S_OK, so the flag becomes true. The next expansion, even of a healthy folder, skips enumeration entirely and adds nothing, because the whole body sits inside `if (!flagToolTipShow)`. The routines never clear the flag themselves, because the only line that clears it sits inside the very branch the flag blocks. Recovery then depends on some other path succeeding, so one bad folder poisons every later expansion.

I could clear the flag at the start of each expansion and keep the guard, or leave recovery to `GetSelectFilePath`. The first keeps a check that no longer means anything. The second is what fails today: it makes the tree depend on an unrelated action. So I remove the guard in all three places: the one that fills `node`, the expand handler that fills `e.Node` and updates `lable` with the loading and progress text, and the one that fills `parentNode`. Every expansion then enumerates its own folder. The flag stays, but it only records whether the most recent enumeration failed, so the list fill that probably reads it right afterwards still gets an accurate answer. I'll rewrite the comment to say exactly that. The bodies keep their current work, including the `lable` updates and `iCount`. Only the nesting goes away.

On edge cases, a failed folder still sets the flag to true and adds no children, which is the right result for an unreadable folder. A success right after it sets the flag back to false before any nodes are built, so the order of expansions no longer matters. The exception handlers stay untouched. I should still check how `GetSelectFilePath` and the list fill use the flag, to be sure nothing relied on the sticky "disabled" state, for instance to suppress a repeated tooltip or message. If something did, it probably wants the per-enumeration meaning anyway.

Beyond the three routines, the outdated comment is the only thing that needs to change here. Any other reader of `flagToolTipShow` still needs a look, but I don't expect it to need editing.

A test should reproduce the real sequence. It creates "gone" and "keep" under the working directory, each with a "sub" folder, and starts the main form. It expands the working-directory node in the open-file tree and pumps messages so the children appear. Then it deletes "gone" while its node is still shown, expands "gone" and then "keep", and pumps again. It should assert that "keep" lists exactly "sub" and that no dialog was raised during the expansions. Before the change, "keep" would show nothing, because the failed enumeration of "gone" left the flag set.